A few small methods assign a computed value to a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The methods should return the expression directly, keeping their behaviour exactly as it is today.

In the model class, the method that reads the 16-byte init vector formats it as lowercase hex with the dashes stripped. It stores that in initVectorHex and then returns it. The temp-path method likewise stores the result of Path.Combine(tempFolderPath, TargetFileName) in targetFilePath just to return it. Neither local is used anywhere else, so each pair of lines can become one return statement. The same pattern turns up in the helper's GetAssemblyVersion, and I'm tidying that at the same time for consistency.

I'm keeping everything else exactly as it is. That includes the stream reads, the IOException handling and the directory creation. The point is a pure refactor, so this isn't the moment to change behaviour. Evaluation order and results are the same, so no edge case moves. Existing tests, if any, should still pass. A test worth pinning down is that the hex output stays lowercase and dash-free.